Missions scoped to a number of days do not expire in the first game after the app starts. A kill mission limited to 2 days keeps day 1's kills when day 2 begins, but only in that first game. Later games behave correctly. The day count needs to work in every game, the first one included, so that scoped missions reset on time.

The scope enforcer, GameObjectiveScopeEnforcer, is reached through its Instance property. It is probably created lazily the first time something asks for it. Day counting depends on it hooking the game manager when the "Game" scene's load is reported. On a fresh start nothing touches the enforcer until after that report, so it misses the first game's RAGameManager and never counts that game's days. Later games work because by then the enforcer already exists. My fix is to touch GameObjectiveScopeEnforcer.Instance in ObjectiveSystem.Awake, which should run before the load is reported, so the enforcer is in place in time. I prefer this to having the enforcer search for an existing manager after it is created, because that keeps the single hook-on-load path. It still needs a look whether Instance has side effects when it is called a second time.

The test should copy the real flow, loading "Game" asynchronously the way the menu does, not setting up the objects directly. It uses a 2-day kill mission with a quantity of 5. Killing the first wave's 2 zombies should give progress 0.4. After the day rolls over and the next wave starts, progress should drop back to 0.